A team can never be deleted today. Whatever state its members are in, deleting a team from the hotel's team list fails with the "still in use" error (ERROR2), even after every guest in the group has checked out. Deleting should be refused only while the team still has guests in house. Once they have left, it should succeed, so finished groups can be removed from the team list.

In DeleteUTeam, the service stamps the caller's hotel code onto the incoming team. It then passes that same object to UTeamBusiness.SearchUTeam and returns ERROR2 if anything comes back. The only filter is the team itself, its RelaCode plus Hotelcode, so the search finds the existing team row every time. The guard meant to say "this team is still in use" really says "this team exists", and the delete never gets past it.

The guard should ask the narrower question: does this team, in this hotel, still have an order in house? I will build a fresh TUTeam for the search with Hotelcode, RelaCode and InState = "3". That probably lets SearchUTeam narrow by the order relation's in_state. I still need to check that SearchUTeam really joins or filters on InState and does not ignore it. I prefer a fresh object to setting InState on the caller's team. That keeps any other fields the caller sent from slipping into the filter, and it keeps InState off the caller's object. Orders in other states, such as checked-out "4", will no longer block the delete.

The test should cover both sides. It inserts a team and one TUOrderRela with InState "3" under the team's RelaCode, then calls DeleteUTeam as an admin and expects ERROR2. Next it flips that relation to '4' and expects SUCCESS, and afterwards a search for the team comes back empty. The fixture cleanup also needs to delete tagged rows from t_u_team, so a failed run does not leave teams behind.